On the wrapped-line type, the internal property that holds the owning `PdfFormattedParagraph` is named `ReducePage`. The name says nothing about what it holds. Anyone reading the line-layout, height-measurement or drawing code has to work out that `line.ReducePage.SpacingBefore` means "the paragraph this line belongs to". The property should have a name that plainly says it is the line's paragraph. Every internal caller should read naturally, and behaviour must not change.

`WrappedLine` exposes an internal property typed `PdfFormattedParagraph` under the unclear name `ReducePage`. It has a getter and is also assigned, because the paragraph-splitting code reassigns it when lines are moved onto a new `PdfFormattedParagraph`. Everything that needs per-paragraph settings reaches them through it. `AllocateConfig` uses it for bullet width, left and right indentation, first-line indent and horizontal alignment. The height calculations in the formatted-content code use it for spacing before and after and line-spacing mode. The graphics drawing path uses it for background colour and baseline offset. None of that logic is wrong; only the name misleads.

I'll rename the property to `Paragraph`, which matches its type and how callers already think of it. I'm not adding a second, well-named property next to the old one. A parallel alias would leave two ways to reach the same field. The property is `internal`, so there are no external consumers to keep compatible, and a clean rename across the assembly is the simplest result. I will keep the accessor bodies as they are and change only the identifier.

The rename has to reach every use, or the build breaks. That means the `AllocateConfig` helper in this file, both height loops in the formatted-content code, and the paragraph-matching and reassignment code there. The drawing code for paragraph backgrounds and line advancing also uses it. A project-wide search for `ReducePage` should come back empty once I'm done. Existing layout and rendering tests should pass unchanged. The useful check is that output stays identical for content with bullets, negative first-line indents, centred and right alignment, each line-spacing mode, and paragraph backgrounds.